On Mono, an unhandled exception on the UI thread never reaches the application's own crash handling. Mono raises Application.ThreadException even with UnhandledExceptionMode.ThrowException set. UI-thread failures there should reach HandleCurrentDomainUnhandledException, with the original stack trace, as they already do on Windows.

Startup already calls Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException). On Windows that keeps exceptions from showing the Windows Forms error dialog and lets them propagate to HandleCurrentDomainUnhandledException. Mono's Windows Forms does not honour the mode in the same way and raises ThreadException regardless. So the exception bypasses our domain handler, and logging or the crash path probably never runs.

I'll subscribe to Application.ThreadException and rethrow from there using ExceptionDispatchInfo.Capture(e.Exception).Throw(). A plain "throw e.Exception" would reset the stack trace and lose where the fault really came from. Handling the crash directly inside the ThreadException handler would duplicate the domain handler's logic. Rethrowing keeps one path. On Windows the event is never raised in this mode, so nothing changes there. To test this on Mono, throw from a UI event and check that HandleCurrentDomainUnhandledException receives the original exception with its original frames. The related help-text edits in the plug-ins are separate from this.